The lump-sum (ryczałt) calculations for a cost month are only partly tested. Only the difference in the taxable amount is checked today. The gross lump-sum tax, the health contribution to deduct and the 20% costs for the same payment have no checks. I want them pinned for employee 1 in April 2024 so that a regression in these declaration figures is caught.

The April 2024 lump-sum fixture already checks UstalKwoteRoznicyKwotyDoOpodatkowaniaPrzyRyczalcie. For a 2000 lump sum it gives 174.20: the ZUS share of 274.20 less the 998 base of 100. The sibling procedures read the same payment but are not asserted. They are UstalKwotePodatkuBruttoPrzyRyczalcie, UstalKwoteRoznicyZdrowotnejOdliczonejPrzyRyczalcie and UstalKwoteRoznicyKosztowPrzyRyczalcie. The seed data sets no rate or cost percentage on the RYCZ component (IdSkladnika 4), so those procedures have nothing meaningful to compute. I add to the seed script: on list L2, RYCZ gets Podatek 18 and KosztyProcentowe 20, with ZaliczkaPodatku 360. The lump-sum payslip 3 gets 90.

The expected values follow from that data. The tax is 18% of 2000, which is 360. Health is 9% of what remains after ZUS, 1725.80 × 0.09 = 155.322, so the test pins rounding to 155.32. Costs are 20% of the same 1725.80, which is 345.16. I pass 0.09m explicitly as the health rate and use the same employee, month, year and flag style as the existing calls. That way the test fixes the arithmetic and the rounding rather than any default. The new ZaliczkaPodatku values also feed the declaration test for PIT 907001 in another file. That test expects only the 90 on the lump-sum payslip, so both expectations have to agree with this seed.